In the firmware revision-byte extraction, the end position of the final data record (blockOffset plus numDataBytes) is recomputed in several places. Please clean this up so it is computed once, without changing which ten bytes are read in either branch. The repetition makes the edge-case logic harder to read and check.

The code takes the 10 revision bytes from the end of the last data record. It works out blockOffset + numDataBytes in the condition, again inside the BlockCopy offset as blockOffset + (numDataBytes - 10), again for secondLast, and once more for a local named last that exists only in the else branch. I plan to declare last once, before the if, and use it everywhere. The condition becomes last >= 10, the copy offset becomes last - 10, and secondLast becomes 10 - last. All three are the same arithmetic as before. Moving last out of the else branch is required: C# does not allow an inner local that shares its name with an enclosing one, so the old inner declaration has to go.

Behaviour does not change. The comment already says this depends on block, blockOffset and numDataBytes still holding the final record's values, and that assumption holds. A test should cover both branches: a final record ending at or beyond offset 10, where the bytes come straight from block.Data, and one ending before 10, where the bytes are split across the previous block. That includes the boundary where last is exactly 10, which takes the direct-copy branch.